Guard mode has no automated test. Nothing checks that a change in the camera picture's brightness while guard mode is on actually saves a guard photo. A regression there would go unnoticed, so the test suite should cover this behaviour end to end.

The video tests already drive the program through a fake camera frame and API commands. The photo test sets a frame, issues a command, and waits with ftnWaitFor until ftnFiles shows one more "Photo_*.bmp" in "Photos". I can follow the same pattern for guard mode. I set a baseline frame from bmpShapes, turn guard mode on with "guard mode on", then swap the frame for bmpFace so that brightness probably changes enough. Then I wait for any "Photo_*.bmp" in the "Guard" folder. I check for more than zero rather than counting up from a before-value, because guard mode may take more than one photo as the frame settles.

Guard mode must be switched off in a Finally block. Otherwise a failing assertion would leave it running and it would keep writing photos that disturb the other tests sharing the fixture. One edge case still needs a look: a "Guard" folder left over from earlier runs could already hold photos, which would make the test pass vacuously. I should check whether the fixture clears that folder.